Several trial screens never receive their mediators: the tournament leaderboard, the tournament prize collect, the global challenge leaderboard, and the challenge prize collect. When these views appear, nothing wires them to game logic, so they show no data and do not respond. They need to work like the other trial views.

This trial configuration binds views to mediators through mediationBinder. It already covers TrialResourcesAnimationView, TrialOutOfServiceView and DynamicChallengeInfoView. The tournament leaderboard, tournament prize collect, global challenge leaderboard and challenge prize collect views have no binding, so no mediator is created when they appear. Other configuration classes have the same gap, for example the shop navigation view and the layout game views, and they need the same fix.

The fix is one Bind/To pair per missing view, kept next to the existing trial bindings. The tournament and global challenge classes probably live in the BoardKings.GUI.Trial.Tournament and BoardKings.GUI.Trial.GlobalChallenge namespaces. I will use fully qualified names for them so I do not add usings that could clash with similarly named types. ChallengePrizeCollectView looks like it already resolves without qualification. A test should build the context and check that each of the four views gets its mediator attached.